The list of empty placeholder namespaces that keeps the POS controller pieces, Tools, DownLoad and UpLoad compiling has grown redundant. Several entries are parents of other namespaces in the same list, and C# already treats the parent as existing whenever a child such as zlib.net or Application.Pos.ExceptionTrack is declared. The redundant lines make it look as if more namespaces are missing than really are. I want the list cut down to the entries that are actually needed, with a short note explaining why parents are left out. Every using directive in those files must still resolve.

This file opens with global using aliases and then declares a long run of empty namespace blocks. According to its comment, their only job is to let the using directives in the POS controller pieces .8 to .15, Tools, DownLoad and UpLoad resolve when no real type lives there yet. Some entries do nothing, because in C# a dotted declaration also brings every prefix namespace into existence. Three cases are clear from the list itself. zlib is covered by zlib.net. JalviNo.CalteNo.Application.Pos is covered by Application.Pos.ExceptionTrack. JalviNo.CalteNo.WebApi.Controllers is covered by WebApi.Controllers.PosController.

I also plan to drop EVMETOR.ISHOP4.BLL.Posprint, Application.Business, Application.Dtos, Domain.VIP, WebApi.Common.Util, PosModel.Cashier and PosModel.Erp. For these I expect a deeper child to exist further down this same list, but I still need to confirm each one before deleting it. If any of them has no child here, it has to stay, or I need to know that real types elsewhere in the project already define it. A mistake would show up as a CS0246 error on a using directive, so the compiler will catch it. I'd still rather check each one by hand than remove entries and see what breaks.

I considered leaving the redundant lines in, since they cost nothing at compile time. I prefer removing them. The list is meant to document which imports have no backing yet, and entries that duplicate what is already declared hide that picture. I also considered a different rule: keeping every namespace exactly as imported and dropping the children instead. That would break the real imports of the children, so it isn't an option. A one-line note under the existing comment explains that a parent is declared by its child. That should stop someone from adding the parents back later. The zlib.net line and its note about the library not being available on NuGet stay as they are.

Nothing else needs to change, because namespace existence is global across the compilation. For verification, a clean build should show every using directive in the listed files still resolving. That matters most for the parent namespaces I deleted, such as using zlib; in DownLoad and pieces .14 and .15, and the using directives for Application.Pos and WebApi.Controllers. There should be no new unresolved-namespace errors and no change in which types the aliases bind to.